In AddSEStatsEffects, the loop variables are named confusingly. The loaded status effect is stored in a local named SE_Stats, the same as its type, and the loop string is named SES. This makes the method hard to read and easy to misread. The names should say what each value holds, with no change in behaviour.

The method walks statsEffectList and loads each name as an SE_Stats through MyAssets.LoadAsset. If the result is non-null, it wraps it in a CustomStatusEffect with fixReference set to true and registers it with ItemManager.Instance.AddStatusEffect. The trouble is only the naming. The local variable shares its identifier with its type, so a reader cannot tell at a glance whether SE_Stats means the class or the value, and SES gives no hint that it is an asset name. I'm renaming the string to statusEffectName and the loaded object to statusEffect.

This is purely cosmetic. The null check, the constructor arguments and the surrounding try stay as they are. The new names are local to the loop, so nothing else in the file needs updating. Because the loading and registration logic doesn't change, there is no new behaviour to test beyond confirming that the project still compiles and the same status effects still register.